The menu tests never check the first-run flow of a new game. That flow shows the tutorial only the first time each mode is played, then prompts for a name for the new virus. I want coverage that pins this down so a regression shows up. The checks are: the tutorial appears once per mode, the entered name is actually stored, and skipping the name still works.

The existing menu tests drive the UI through text commands such as "click Play", "wait 1" and "show". One of them already checks that "[Continue]" appears. Nothing exercises the tutorial or the naming prompt, so a mistake would go unnoticed. Examples would be the tutorial showing again after it has been dismissed, the name from the "Virus name field" not reaching StaticData.NowVirus.NameVirus, or the antidote mode wrongly reusing the virus mode's "tutorial seen" state.

I'll write a single fact that covers the whole sequence. It starts fresh, plays the virus mode, and expects "[Close tutorial]". It then closes the tutorial, types "Blob;" and accepts, and asserts the stored name is "Blob". I assume the trailing ";" ends the typing; that needs checking. After Restart() the tutorial must be gone while "[Accept name]" is still offered. Finally it skips the name, saves and exits through the menu, and starts the antidote mode, where the tutorial must appear again. Restart() probably keeps persisted progress, but I need to confirm it does. The waits should match the timings used by the existing tests.